The news pop-up check in this view is out of step with the reworked news code. The view still uses the old nested NewsManager names and a download-status value that no longer exists, so it does not compile. The view should build and show the news window once the news download has succeeded.

Right now a background thread creates the informer through NewsManager.SingletonInformer.CreateInstence(). On the dispatcher it calls PopNewsWindow only when IsLoadOnFinished is false and StatueEnum equals SingletonInformer.DownloadStatue.WillBeDownload, passing NewsManager.TriggerOccasion.OnTransfered. The news code now lives in the PhoneBrowseUI.Utilities.NewsManager namespace. Download results are reported through a flat UpdateStatueEnum in PhoneBrowseUI.Utilities with a Success member, which the view model's news check already compares against. So the nested DownloadStatue, and probably OnTransfered too, no longer resolve.

I'll qualify the informer as Utilities.NewsManager.SingletonInformer and test StatueEnum against UpdateStatueEnum.Success. That matches the status the informer gets back from DownLoadNewsFiles. I'll pass TriggerOccasion.OnFinished, which should be the trigger name used for this point, and keep the IsLoadOnFinished guard unchanged. I still need to confirm that TriggerOccasion resolves without qualification here and has an OnFinished member. QueryTriggerItem matches the enum name exactly, case included, so a test should pin down that a successful download with IsLoadOnFinished false opens the window for the OnFinished trigger, and that any other status does not.